The quantity field in imported order lines is parsed according to the machine's culture. On a machine whose culture uses a dot as the decimal separator, a value like "2.5" or "2,5" comes out wrong, roughly 25. Quantities should come out the same on every machine, whether the file uses a dot or a comma.

Today the parser takes the quantity in line_array[4] and replaces any dot with a comma. It then calls decimal.TryParse with no culture, so the current culture decides what that comma means. Under a comma-decimal culture this gives 2.5. Under a dot-decimal culture the comma is read as a group separator, and "2,5" becomes 25. The outcome depends on the host, not on the data.

I'll reverse the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That makes the dot the decimal separator everywhere. A side effect is that a real thousands separator written with a comma, such as "1,000", would now read as 1. That seems acceptable for order quantities, but I should confirm it with a look at real files. Failed parses still leave _Antal at zero, as before. Tests should run "2.5", "2,5" and "3" under both a dot culture and a comma culture and expect 2.5, 2.5 and 3.